Loading the metadata of an offline source currently fails with an exception when the embedded metadata has a creator application version that is not a valid version string, or a sequence "index" attribute that is not an integer. A single malformed value like this should not stop the file from opening. In both cases the malformed value should be treated as absent and the existing fallback behaviour should apply, so the rest of the metadata still loads.

Today the creator-version code collects application names and, when there is exactly one, calls Version.Parse on it. The split-number code casts each sequence element's "index" attribute straight to long. Both throw on bad input: Version.Parse on anything that is not a version, and the explicit XAttribute-to-long cast on a non-numeric value. A missing attribute also throws, since casting a null XAttribute to a non-nullable long fails. So one odd value in the extended metadata probably aborts the whole parse.

For the version I use Version.TryParse and set CreatorApplicationVersion only when it succeeds. If it fails, the property is left alone, which is the same result as having zero or several names. For the index I read the attribute as a string and parse it with a small helper that returns long? using NumberStyles.Integer and InvariantCulture, so the result does not depend on the machine's culture. The list becomes long?, and I take the value only when there is exactly one entry and it has a value. Otherwise the code drops to the existing else branch, the same path used when the count is not one. I prefer this to wrapping the code in try/catch because it keeps the fallback explicit and does not hide other errors.

The NumberStyles and CultureInfo types need System.Globalization, so I should check the file's using directives. Tests should cover a non-version application name, which leaves the version unset; a non-numeric or missing index, which takes the fallback split number; and valid values, which still parse as before.